The VPN tab asks the main window for things it never does. Its toasts, messages with buttons, "open log" requests and "show status" requests all go unanswered, so failures and prompts never reach the user. The main window should handle each one: show the toast, show the message, open the app's log file if one exists, and switch to the status tab.

Right now the main window's constructor builds the tabs and selects `tabViewModels[0]`. The only thing it listens for is `Message`, through `Messenger_Default_Register`. Nothing answers `ShowToastMessage`, `OpenLogAction` or `ShowStatusScreenCommand`, even though the VPN view model sends toasts on connection failures. I'll attach a listener for each in the constructor, before `ProfilesLoaded` goes out and the providers start. Toasts and messages can come from the status provider off the UI thread, so I'll marshal them with `DispatcherHelper.CheckBeginInvokeOnUI` before calling `Dialogs`. I'm adding a second `Message` registration, so I still need to look at what `Messenger_Default_Register` already does with a `Message`. If it already shows it, the dialog would appear twice.

For the log, I won't hard-code a path. I'll ask the NLog configuration for its first `FileTarget` and render its file name with a null event. Several cases must not throw: no configuration, no file target, or a file that doesn't exist yet. In those cases nothing opens. "Status" means the first tab, so that request sets `SelectedTabViewModel` back to `tabViewModels[0]`. I also need to check whether `Cleanup` detaches these `ClientMessaging` listeners. A test should cover each message reaching its action, the tab switch, and `OpenLog` doing nothing when there is no file target.